Callers of the orthogonal vertex info class in the orthogonal layout code have no named way to say which side's incidence list they mean: left, right, upper or lower. They have to pass bare numbers. Give them shared, documented side names so the code reads clearly and stays consistent.

OrthogonalVertexInfo keeps per-side incidence lists. Its comment says the lists stay null until setIncidence is called, and getIncidencesSize counts a null list as 0. There is no public name here for the side codes, so callers probably pass literal sbyte values, which is easy to get wrong. I want to declare the codes once on this class as public sbyte constants: GO_UP=18, GO_DOWN=14, GO_RIGHT=12, GO_LEFT=16. An enum would read more nicely, but the incidence methods probably take sbyte, so constants keep their signatures as they are.

The mapping is not intuitive. GO_UP holds the left edges, GO_DOWN the right ones, GO_RIGHT the upper ones and GO_LEFT the lower ones. I will spell this out in the doc comment so nobody "fixes" it. The other files that use literals still need a look and should switch to these names. A test should check that each constant selects the expected list through setIncidence and getIncidencesSize, including the null-as-0 case.